Radio buttons on a screen object never report value changes, while check boxes and the other wired controls do. So selecting a radio button does not trigger the screen's change handling, and edits made through radio buttons can go unnoticed. RadioButtonClass controls should raise value-changed notifications like the rest.

The wiring code reads IsObjectValueChanged through reflection, then switches on the exact runtime type name to attach OnObjectValueChanged to each control's ObjectValueChanged event. The RadioButtonClass case casts the control to btn and then breaks without subscribing, and a comment above the switch admits that radio buttons get no subscription. That gap is the whole bug. The fix is to subscribe btn.ObjectValueChanged to OnObjectValueChanged like the other cases do. The delegate type is declared on ControlRadioButtonBaseClass, so I construct ObjectValueChangedEventHandler from that base. I also drop the comment, since it would now be false.

The unused `new RadioButtonClass()` local is odd, but I leave it alone. Because matching uses the exact type name, subclasses of RadioButtonClass stay unwired, the same as for the other controls. A test should toggle a radio button on a screen object and check that OnObjectValueChanged fires once.